When I create an event from a stage tile in the CRM window's stage bar, the new event is not assigned to me. It does not show up in the CRM window's stage list, which lists only my events. Comisiones → Actualizar also does not give it a commission row under my user. A new event should belong to the user who creates it. That should hold whether it is saved on the first try or only after the form has complained about a missing name. Otherwise the work done in the CRM and the commissions paid on it do not match.

When a stage tile in frmCRM_II is clicked, it opens a CustomAppointmentForm for a new event. That form's slue loading fills the event, user and space lookups with their lists, but nothing puts a value into slueUsuario. The event is therefore saved with no numIdUsuario, or at least not with the creator's. The stage list in the CRM window filters to the current user's events, so the new event never appears there. The commissions update probably keys on the event's user, so it gets no CRM_Comisiones row under that user either.

I want the default set in the form itself, at the point where the slues are loaded. The CRM window opens the form through that loading step and its fields, so that is the one place every new event passes through. I will set slueUsuario.EditValue to objFunciones.UsuarioNum only when nIdEvento is 0. An existing event keeps whatever user it already has, and opening it to edit must not reassign it. I could instead patch the user in after the save, or in the CRM window's tile handler. But that would leave the form showing an empty user field, and it would miss any other path that opens a new event. I also place the assignment before bSlues is set to true, so it probably does not count as a user edit.

The no-name case matters. If the user presses Guardar without a name, the form says "Introduzca un Nombre" and stays open. The user fills in the name and saves again. Because the default is applied at load and not at save, the second save still carries the user. Two different tiles need to work as well, so the stage each event lands in comes from the tile that was clicked and nothing is left over between openings.

I will add a test to TrabajosCRMTests. It inserts two stages, 26001 and 26002, into CRM and opens the CRM window from the ribbon. For each stage it clicks that tile's htmlControl and answers the appointment form when it appears. For the first stage it saves once without a name before naming and saving. It then waits until grdGrupos lists the event by strNombreCliente, and the only message collected across both passes must be "Introduzca un Nombre". After that it runs Actualizar in frmComisionesEventos. For each event it checks that CRM_Eventos holds it with numIdUsuario 1 and the right IdEtapa, and that CRM_Comisiones has exactly one row for it with numIdUsuario 1 and the matching nIdEtapa. Seeing the event in the grid proves the stage list filter sees it. The database checks prove ownership and the commission.

I will also widen the class header comment to reserve codes 26000-26049 for this area. Invoices mailed from an event and a transport's vehicle are planned there, but this test covers only the stage-bar events. I still need to confirm that objFunciones.UsuarioNum is the same id the commission logic stores in numIdUsuario.